After the refractive index is changed and the dialog returns OK, the trace's bytes in memory are rebuilt, but the wave and event panes still show the old trace. After a change that is written straight to the trace file, the properties pane still shows stale measurement info. Both views should refresh at once, so users do not see out-of-date distances or parameters.

In the refractive-index handler, an OK result updates the in-memory `sor` and rebuilds `sorByteDatas` with `PublicFunction.SorFileToBytes`. A comment notes that nothing goes to disk there. Nothing then asks the panes to redraw, so distances worked out from the old index stay on screen. The fix is to call `ReLoad(sorList[frmWave.sorName])` after the bytes are rebuilt. Elsewhere `ReLoad` is used with that same argument to bring the views back in line with a trace, so I reuse it here and write no refresh logic of my own.

In the second handler, the bytes are rebuilt and written to `strFullPath`, but `frmPropertie` keeps its old content. I call `frmPropertie.LoadMetricalInfo` with the updated `sor` so the properties pane matches the file. That is narrower than a full `ReLoad`, because here it is the measurement info that changed. A test should check that the panes show the new values right after OK, and that nothing refreshes when the dialog is cancelled.